The stormwater interface-file reader refuses any file whose first line is not exactly "SWMM5 Interface File", so files that otherwise follow the layout are rejected outright. It also carries its own per-line guards for short lines and unknown node names. The wanted outcome is a leaner reader that accepts such files and keeps parsing simple.

Today ReadHeader compares the first line with the literal "SWMM5 Interface File" and throws InvalidDataException naming the file path when it differs. The data loop has two guards of its own. It throws "Too few values in line" when a line has fewer than 7 plus _numberOfConstituents parts. It also uses TryGetValue on _dataSets and throws "Unknown node in line" when parts[0] is missing. I plan to read the first line and ignore it, as the reader already does for the title line. I will also drop both per-line guards and index _dataSets directly. The other stormwater and EPANET readers are being trimmed in the same way.

These cases are not silently accepted afterwards. A line with fewer than seven parts still fails when its date fields are indexed. A line with the date fields but too few values probably fails when the constituent values are read by index. An unknown node raises KeyNotFoundException from the dictionary indexer. The cost is that these errors are generic and no longer name the offending line, and I accept that. A test should show that a file whose first line differs from the usual label still reads its time steps and values, and that well-formed files convert as before.